Every test that builds scene objects by hand has to call Player.FirstScene.SceneValues on each object before activating it, so that its components get the values a loaded scene would give them. The media window tests repeat this for every window, menu, game and slider, and the camera, game and tool tests do the same. A missed call leaves a component half-initialized and fails in confusing ways. Objects built for a test should get their scene values just as a real scene's objects do, with no per-test step, so tests read as plain scene construction.

Right now each media window test follows the same pattern. It creates an inactive object with GameScene.Inactive, adds the component under test, calls Player.FirstScene.SceneValues on that object, then sets fields, activates the object, calls k.windowManager.Awake and initializes the window. This covers EventGUI, WindowImages, WindowWavesParameters, NotationWindow, VideoPlayerWindow, ChemGame, ReconPhotosAlphaSlider and WindowImagesLabeled. The SceneValues call stands in for what a loaded scene gives those components. It is a manual step, and every new test has to remember it.

The root problem is that building a scene and filling in scene values are two separate steps, and the tests are the ones holding them together. The player's start already builds the host and the content and wakes them in Unity's order. That path is where scene values belong, so objects built for a test get the same treatment as the scene's own objects. The helper StartPlayer in CameraTests shows how awkward things are now. It suspends the engine, builds the content, resumes, starts the player, and then refreshes the content's tree so it wakes with the start's objects. I plan to flip the order instead: start the player, build whatever the job needs, then call EngineLoop.Wake so the start's first frame wakes everything together as one scene. GameScene gets the same Wake call after Player.Program.Start, before its frame loop. Once that is in place, every SceneValues call in these tests can go, including the ones in the camera, game and tool tests.

One option would be to keep SceneValues and add it to GameScene.Inactive or GameScene.Cube. That would only cover objects made through those helpers. Tests also build objects directly, such as the export manager with new GameObject or the recon slider child, so that approach would miss them and would still split the work across two places. Putting it in the wake path covers every object, however it was created. I expect other files that already use FirstScene's reflection to change as well. ValueText probably gains arrays, lists, "new" instances and asset references so that scene values can be expressed fully, but that side still needs a look before I rely on it here.

The edge case I worry about most is ordering. Several tests set fields after the old SceneValues call: window.videoGameObject, game.gameCamera, game.cursorObj, the control fields of WindowWavesParameters and the menu settings of EventGUI. Under the old code those assignments came last, so they won. If values are now applied at wake time, after the test has assigned its fields, they must not overwrite anything the test set explicitly. I need to confirm that the wake path only fills what a scene would and leaves the test's assignments in place. The tests that call k.windowManager.Awake and window.Initialize by hand after SetActive(true) also need checking, to make sure the components are awake by then and not waiting for a later frame.

For the other files, the CameraTests scene builders drop their SceneValues calls and simply return the scene. ToolTests loses the calls for the fixed camera, the export manager, the models and the screenshot canvas, and GameTests loses the call for the walker's character.

The tests themselves should pin down that each window still shows the same images, text and parameters as before with no explicit SceneValues. They should also confirm that the fields a test assigns survive activation, for example the video object on VideoPlayerWindow and the camera and cursor on ChemGame. Because this file already exercises all of these windows, passing it unchanged apart from the removed calls is the main evidence that the wake path is doing the job.